The UI symbol scripts are cluttered with redundant explicit casts, such as `(bool)` on component references and `(UnityEngine.Object)` on null comparisons, and with vague names like `obj` and `flag`. These make the code hard to read and review. The code should be tidied to idiomatic Unity C# with no change in behaviour.

In `MultiCostButton.SetText`, each internal button is guarded with `(bool)InternalNoCostButton` and similar checks. Those casts call the same implicit `UnityEngine.Object` bool conversion that a plain `if (InternalNoCostButton)` already uses, so removing them keeps the destroyed-object semantics. `HandleClick(ButtonSymbol obj)` forwards to `Clicked`, and renaming the parameter to `button` says what is being passed. This is a readability pass only, so I'm not adding null-conditional calls or other restructuring that might quietly change behaviour.

The same cleanup applies in `ResourceAmountSymbol`. `(UnityEngine.Object)Bar == (UnityEngine.Object)null` becomes `Bar == null`. That is only equivalent if `Bar` and `InlineIcon` are declared as `UnityEngine.Object`-derived types that use Unity's overloaded `==`, which I should confirm. I also rename `buttonSymbolMessage2` in the `else if` branch to `buttonSymbolMessage` and rename `flag` to `capReached`. Behaviour stays the same, so existing tests or a quick check of the button click and text paths is enough.